The hover effect on grid button cells does not repaint reliably. Moving the mouse onto or off a button leaves the old highlight in place, or never draws the new one, until something else redraws the row. The hover state should show up and clear at once on the row under the pointer.

In HoverButtonCell, the enter handler (the one that tracks `previous`) and OnMouseLeave both record or clear `hoveredRowIndex` by row. The enter handler already invalidates the previously hovered row through `previous.Value`. But the repaint for the current row goes through `base.RowIndex`, not the `rowIndex` argument the grid passes in. A DataGridView cell can be shared across rows, and then its own RowIndex is probably -1 rather than the row being hovered. In that case InvalidateCell targets the wrong cell (likely the column header), and the row whose hover state just changed is never repainted.

The fix is to pass `rowIndex` to DataGridView.InvalidateCell at all three call sites. That parameter is the row the event is actually about. I prefer this to unsharing rows, which would cost memory on large grids. The duplicate invalidation inside the `previous != null` branch stays in place. A test should hover across several rows of a grid with shared rows and check that only the row under the pointer draws as hovered, and that leaving the cell clears it.